The screen dump printed after each step shows only the active scene and the text of non-empty labels. It says nothing about the "new" marks that light up on screen. A reader of the output can't tell which items are flagged as new, so that state can't be checked. The dump should also report those marks.

Show() prints the active scene name and then walks every UILabel from FindObjectsOfType, writing its name and its text with newlines flattened. The "new" indicators are sprites, not labels, so they never appear even when a person on screen would plainly see them. I'll add a second pass over UISprite objects. It keeps a sprite only if it is enabled and its name starts with "new" or "m_new", which are probably the naming patterns used for these badges. The sprite's own name says little, so I print the parent transform's name followed by NEW. That tells the reader which item carries the mark.

Keying on the enabled flag matches "marks that are on". A sprite that is hidden some other way, for example an inactive GameObject, is probably skipped by FindObjectsOfType anyway. The code assumes every such sprite has a parent, and that still needs a look. The updated comment on Show should mention the marks. A test should pin down that an enabled new-sprite appears under its parent's name and a disabled one does not.